Saving a model has several problems with its icons, resources and components. Setting a new small or large icon updates the resource list but not what the model reports as its current icon, so callers keep seeing the old one until the model is reloaded. Removing a resource from one model deletes the shared resource row even when other records still use it. Clearing every component from a model never reaches the database, so the old links remain. A helper that reads a single row also leaves its reader open when no row comes back. All of these should behave correctly.

Four separate faults live in this data class. First, the single-row read helper returns the reader from inside a while loop on the first Read. When there is no row it falls out of the loop and returns null without disposing the reader. I will dispose it before that null return. Second, the small icon and large icon setters fetch m_resources if needed and swap the entry in the list. They never set SmallIconDTO, or m_largeIcon and m_largeIconTranparency. So the model keeps reporting the stale icon even though the list is right. I will assign those fields in the setters.

Third, SyncResources unlinks any resource that is no longer in m_resources and then always calls resource.Delete. Resources can be shared, so that drops a row other records still point to. I will keep the unlink and guard the delete with resource.IsBeingUsed(Id, DTOType.Model). That method probably checks for other users while excluding this model. Its exact semantics and the order of calls still need a look, because the link is already gone at that point. The doc comment must now say the row is deleted only when nothing else uses it.

Fourth, SyncComponents returns early when m_components is null or empty. The empty case means a user who removed every component never has the links deleted. Only null should mean "not loaded, leave alone". I will drop the Count == 0 check and update the comment.

Tests should cover these cases. A missing row returns null with the reader disposed. After setting an icon, the getter returns the new one. A resource shared by two models survives removal from one. Clearing all components removes their links but keeps the component rows.